When an AR resource package is loaded and any group fails as a whole, either because its recognition-object loading fails entirely or because its image-target dataset fails to load, the loader's completion callback never fires. Callers then wait forever with no result and no error. Every load should finish with a callback. If any group failed, the callback should report failure with an explanatory message, while still handing over whatever was loaded. The success check also has to match the task status value the rest of the code now treats as success.

Today each group runs its own coroutine, and the overall load finishes only when `_groupCountLeft` reaches zero through `CheckIsFinished`. Two paths break that. When the waiter for a group's recognition GameObjects ends in any status other than success, the coroutine logs and does `yield break` without calling `CheckIsFinished`. When the dataset task fails, it only logs. In both cases the counter never reaches zero and `_callback` never runs. Even when everything works, the callback always passes `true` and `null`, so a caller could not tell about a partial failure anyway.

I want a failed group to still count as done, and the loader to remember that something failed. A per-load boolean does that: I set it on either whole-group failure and call `CheckIsFinished` right there, then use it when calling back, passing success as its negation and a short message ("有组加载失败") when it is set. I reset it in `Load` next to `_progress`, so a loader that is reused does not carry an earlier failure into the next load. Aborting the whole load on the first failure would have been another option. I prefer the count-down approach because other groups may still be running their coroutines, and the callback should fire exactly once, after all of them.

A single bad prefab inside an otherwise working group is still skipped and does not mark the load as failed, which keeps the existing behaviour. I need to make sure each failure path calls `CheckIsFinished` only once and then leaves that group's flow, so the counter is never decremented twice. The loaded list is still passed on failure, so callers get partial results.

The success comparisons also move from `TS_SUCCESS` to `TS_FINISHED`. Other callers are making the same move away from `TS_SUCCESSED` and `TS_DONE`, so this file has to follow or every check would misread success. A test should cover three cases. With all groups succeeding, the callback fires once with true and null. With one group's dataset or waiter failing, the callback still fires once, with false and the message. A failed load followed by a clean load on the same instance reports success.